The saved-numbers presenter no longer builds against the consolidated game enum and pack model. It still refers to a lotto-packs game value that no longer exists. It also passes a pack's integer cost straight to the currency formatter. The presenter should compile and keep its behaviour: filtering saved entries by packs, listing packs as a filter option when the feature toggle is on, and showing each pack's total cost formatted with cents.

The Game enum now has a single `LottoPack` member alongside `NoGame`. The old `Lotto_Packs` spelling is gone, so three places in this presenter break: the `FetchSavedTickets` branch that calls `FilterByLottoPacks`, the filter-game list built when `AreLottoPacksEnabled()` is true, and the summary comment on `FetchSavedTickets`. I am switching all three to `Game.LottoPack` rather than adding an alias member, because other presenters and data mappers are being moved onto the same canonical names. The presenter interface also now defaults `FetchSavedTickets` to `Game.NoGame`, which matches this implementation's default.

The pack model's `Cost` is now an `int`. `DollarCurrencyFormatter.FormatWithCents` probably takes a decimal, so I cast explicitly where `TotalCost` is built. The conversion from int to decimal loses nothing, and I leave the formatting itself alone. I still need to check whether the cost unit changed along with the type, because that would alter the displayed amount.

Tests should pin down three things. Passing `Game.LottoPack` returns only pack view models. The pack option appears in the game list only when the toggle is enabled. An integer cost produces the expected formatted `TotalCost` string.